The ChannelMemoryInfoComparer keeps its sort direction in a field named `ascending` that actually holds the descending flag passed to SetOrder. Its own summary has to apologise for the mismatch. The name should match the meaning, so readers stop misreading the sort direction.

Right now SetOrder(bool descending) stores its argument in a private field called `ascending`, which starts false. Compare sorts by sizeInKB as x against y when that field is false and as y against x otherwise. So false means ascending and true means descending, which is the opposite of what the field name suggests. The class summary even admits that the default is ascending "despite the ascending field starting false". The cause is just the misleading name, not the logic.

I am renaming the field to `descending` and keeping the condition as it is, so sorting behaviour stays the same. I considered flipping the stored value to match the old name, but that would also mean inverting the test in Compare and adds risk for no gain. The parameter now shadows the field, so SetOrder has to assign through `this.descending`. The summary no longer needs its caveat. The other ChannelMemoryInfoComparer file has the same field and gets the same rename. A test should pin down that a default comparer sorts ascending by sizeInKB and that SetOrder(true) reverses the order.